On the angle bar, when a drag is rejected the marker snaps back to its previous angle, but the stored angle value (`Aci`) keeps the rejected value. The angle the game uses then disagrees with what the player sees. After any drag, both should show the same angle.

In the update, an accepted drag first saves the marker's current z angle into `LastPoint`. It then turns the marker by ten degrees per world unit of drag and copies the new z angle into `Aci`. The angle can end up past 75, and the following drag pulls the marker back. Both `else` branches do this by restoring the marker's rotation to `LastPoint`, but neither one touches `Aci`. So after a pull-back, `Aci` still holds the overshot angle while the marker sits at the earlier one. Anything that reads `Aci` then acts on an angle nobody sees.

I'll assign `LastPoint` to `Aci` in both `else` branches, right next to the rotation reset. I could read the angle back from `eulerAngles.z` instead, but assigning `LastPoint` directly avoids an extra quaternion round trip. It also matches exactly the value the marker is being set to. I'll also reword the comment so it says the next drag restores both the marker and `Aci`. A test should push the marker past the limit, make the next drag, and check that `Aci` equals the marker's z angle.